The dialog module has no named values for the "window out" notices its screens send when the loading, animation or message window closes. Callers probably fall back on bare numbers. They need stable names that always match the shared message table's numbers.

Today the dialog module declares only its error enum, the one ending in THREAD_CREATE_FEILED, and its error-handling fields. Nothing in it names the notices that arrive when the loading window (Evnenia_Dialog_Loading), the animation window (Evnenia_Dialog_Anima) or the message dialog (Evnenia_Dialog_Msg) goes away. MessageHandle frees the matching queue on these notices. I plan to add two small enums on the module. One covers the loading-over and animation-end notices. The other covers the message dialog's close notice, spelled CloseDailog, probably because callers already use that spelling.

I could write the numbers as literals, the way the tutorial message enums do. Instead I will initialise each member from the matching eMsgTable entry, so each number lives in one place. I still need to confirm that eMsgTable's members are plain integral constants, because they must be usable as enum initialisers without a cast. The call sites and the MessageHandle cases should switch to these names. A test should check that each value equals its eMsgTable number, and that each window-out notice still frees its queue.